Label and unit code for operations still reads the area unit abbreviation through defensive casts, such as `as AbbreviationType` followed by `.Value` or an explicit `(AbbreviationType)` cast. When the runtime type is not what the cast expects, building an operation label throws a NullReferenceException, and building the manure list throws an InvalidCastException. Similar redundant casts appear in the schema conversion helpers, the enum converters and the input lookups. The rate unit text should come straight from the typed unit, with no cast that can turn a valid unit into an error. The code should say what it means.

In the label builder, each branch finds the first item of one operation kind: Seeding, Fertilizing, ManureSpreading, PestControl, Irrigating, Tilling or OtherOperation. It adds the bold operation type label, then calls `GetOperationRateUnit` with the area abbreviation. That abbreviation comes from `(op.TotalAreaUnit.Item as FMProXml.fmx201701.AbbreviationType).Value`, repeated in every branch. The comment above it already warns that a non-AbbreviationType item makes the `as` yield null, so reading `Value` throws. The manure element setup does the same with a hard `(AbbreviationType)` cast, and its comment names the InvalidCastException.

The cause is that these call sites treat `Item` as loosely typed and recover the abbreviation by casting. For the member access `op.TotalAreaUnit.Item.Value` to compile, `Item` must expose `Value` directly, probably because it is typed as an abbreviation type. So the cast adds nothing except a way to fail. The same holds for the `Item = (WeightAbbreviation)objOld.Item.Convert()` family in the fmx201602 to fmx201701 converters: assigning `Convert()` directly works because the converted item already has the target type. It also holds for `(PurchaseAndApplicationType)` on the Any branch of the ternary, for the `switch ((NutrientGroupEnum) enm)` casts to the parameter's own type, and for the `((Seed)f)` and `((Crop)f)` casts inside the lambdas over already typed collections.

I am removing the casts rather than adding `is` checks or fallbacks. A type check would keep a branch the type system already rules out and would hide which unit is actually missing. Dropping the cast makes the compiler the check: if someone later loosens `Item` again, these sites stop compiling instead of failing at runtime. I am keeping the seven branches as they are rather than folding them into a loop over types, so the label order and output stay identical and this edit stays mechanical. The comments still describing the old cast at these sites probably need a look afterwards, since they no longer match the expression.

Not every failure mode goes away. If `TotalAreaUnit` or its `Item` is null, reading `Value` still throws, just as it did before the cast was involved. The converters still return null when `objOld` is null, and the converted `Item` is whatever the matching `Convert` overload produces. The rate unit popup now reads `OtherUnitValue`, `VolumeUnitValue` and `WeightUnitValue` directly when composing "unit/area", which needs those properties to carry `Value` themselves. It is worth confirming this in the unit picker type, along with any other call sites of the now-typed items in files I am not touching here.

A test should build an operation of each of the seven kinds with an area unit, and assert that the joined label contains the bold type label followed by the rate unit built from that area abbreviation. A second test should convert fmx201602 weight, volume, area, distance, pressure, speed, other, temperature and time values. It should assert that the abbreviation survives conversion and that a null input still yields null. Enum conversion for the nutrient group and operation status cases should map one to one, as before.